On the vision page, each process control draws as an empty box. It shows no process name, has no image area and offers no way to run the process. Each control should show its title and an image, and have a Run button that reports whether the run succeeded or why it failed.

Right now this half of the ProcessControl partial class holds only Dispose. The other half now calls InitializeComponent from the constructor. It also writes to lblTitle in SetTitle and to pictureBox in ClearObj and ShowHoImage, so those members have to exist here. I'm declaring three controls inline: a label docked Top, a picture box docked Fill with Zoom sizing, and a button docked Bottom with the text "Run". I'm keeping it in code rather than a designer layout. The order in Controls.AddRange matters: WinForms docks in reverse z-order, so the Fill picture box goes first and takes only the space the label and button leave.

The Run click calls Run(out msg). It sets the title to "ProcessName: OK" on success, or to ProcessName followed by msg, which lists the inputs that are not provided. This overwrites the plain name that SetTitle set when the control was created. That is acceptable, because the name is still at the front. The click handler is a lambda on the control's own button, so Dispose needs nothing extra.

A test should check three things. With every input present in dicOutputsMapping, clicking Run shows OK. With an input that is not provided, the title names that input. The picture box fills the space between the title and the button.